The club test is built on a cutscene that is too simple: the nerd walks, then says "YEAH! SHINY!". The real CheatersClubCutscene01 opens with the janitor walking in and giving his first line. The test and its header comment should expect that opening, so the test checks the story as it actually plays.

Right now ClubTests describes CheatersClubCutscene01 as the nerd walking and then speaking. After PlayerLoop.Wait(4) it asserts that the Nerd's speech bubble label reads "YEAH! SHINY!". The club cutscene level now has more in it. The map editor test expects chapter 2, five waypoints, eleven actions and a Janitor03 text key. In the fuller version the janitor walks in first, so the nerd's line is no longer what shows at that moment.

I'll change the header comment and replace the assertion so it expects the Janitor's bubble: "I thought we might need some place to improve our cheating." I'll keep the same four-second wait. That timing probably needs checking against the janitor's walk length before his line appears. The rest of the test, including the TubeMail click and the check that the popup is not open, stays unchanged. The assertion should pin down the speaker's object name and the exact text.